When a purchase succeeds, the handler for each offer builds the title for the success popup. The local variables holding those titles are called `text`, `text2` and `text3`, so a reader cannot tell which offer each one is for without tracing the surrounding case. That makes the code easy to misread when someone adjusts an offer's popup title. I want each title variable named after the offer it belongs to. This is a readability cleanup only: the popup titles, tracking events, navigation and rewards must behave exactly as they do now.

In the switch on `product.id`, three cases each build a popup title. `mergegems_starterpack`, `mergegems_speedygems` and `mergegems_explorerpack` all start from "STARTER\nPACK". Each swaps in an entry from `_lastChanceLoopTitles` once `StarterPackData.State` is at or past `StarterPackState.LastChanceCooldown`. The starter pack picks index 0 or 3 depending on whether `LoopCount` is zero. The other two always use index 1 and index 2. The result goes to `SetInfoPopup("SUCCESS", …, "off")`.

The numbered suffixes are probably there because case sections in a C# switch share one scope, so each case needs a different name. Any new names still have to stay distinct from each other. I'll use `starterPackTitle`, `cityPackTitle` and `mayorOfferTitle`. The last two probably match what the speedygems and explorer offers are called in the game, rather than their product ids. I could wrap each case in braces to scope a single shared name, or pull the title lookup into a helper. Braces would mean more churn than a rename needs, though, and a helper would change structure when the goal is only clarity. So I'm only renaming.

Nothing else changes. The default string, the state comparison, the index choices, `OffersGameTracker.SendEvent("purchase_completed")`, `PushView("info_panel")` and `GiveCurrency` all stay as they are. All three variables are local to this switch, so no other code should be affected, although a quick search for stray references is still worth doing. A test should check that each of the three product ids still produces the same popup title as before. It should cover both sides of the `LastChanceCooldown` threshold, and for the starter pack both a zero and a non-zero `LoopCount`.